This sample test class carries its own private reflection helper for reading non-public fields off forms and controls, such as "tvRight", "nodeTextBox2", "csmOrderOptions" and the tree's "m_Popup". The test host already offers a static `Get<T>(owner, field)` that does the same job. Having two copies invites drift: a fix or better error message in one will not reach the other. The tests should read fields through the host's shared helper, and the duplicate in this class should go. Every test must behave exactly as it does now.

Today the test class has a private static `Get<T>(object pOwner, string pField)`. It starts at the owner's runtime type and walks up through `BaseType`. At each level it asks for an instance field, public or non-public, with the given name. It casts and returns the first match. If it reaches the top without a match, it throws `ArgumentException` carrying the field name. The drag-and-drop, editing, book order, popup and summaries tests all use it to reach designer fields on the `VisualSample` and internals of the tree.

The need is plain duplication. The test `Host` already exposes a static `Get<T>` with the same owner-and-field-name shape. So this class does not need its own copy, and keeping both means two places to keep in step. I am only touching this file, which means I rely on `Host.Get` already being reachable from this class with that signature. I will confirm that before I lean on it.

One alternative is to keep the local helper and make it forward to `Host.Get`. That keeps every call site short but still leaves an extra indirection with no behaviour of its own. A second option is a `using static` for `Host` so the bare `Get<...>` calls keep compiling. That hides where the helper lives, and it might pull other `Host` statics into scope in ways that clash with the local `Call`, `Click` and `At` helpers. Writing `Host.Get<...>` at each call site is explicit and matches how the tests already call `Host.Text`. So I will qualify every call and delete the private method.

The main edge case is base-class lookup. `Type.GetField` with `NonPublic` does not return private fields declared on a base class. That is why the local helper walks the hierarchy. `m_Popup` is read from a `FlexibleTreeView`, and designer fields are read from whatever concrete sample form `host.Open` returns. Either may be declared on a base type. I need to check that `Host.Get` also walks `BaseType`. If it only inspects the runtime type, some of these lookups would fail. The same applies to the nested case, where the result of `Host.Get<object>(shown, "csmOrderOptions")` becomes the owner for reading `cbAlways` and `cbHotNode`. That owner's concrete type is probably a different control class, so the lookup must not assume the sample form. The failure mode for a missing field matters less, since any exception fails the test, but a message naming the field is still useful.

There are also a few smaller things to finish. Once the helper is gone, the `System.Reflection` and `System` usings may look unused. `Call` probably still uses reflection to invoke protected `On...` methods, so those usings likely stay, but I will check. I also need to find every bare `Get<` in the class, including both levels of the nested calls, so nothing still points at the deleted method. `Shown`, `Call` and the rest stay as they are.

No new test is needed, because the behaviour should not change. The existing sample tests are the check. Drag and drop must still find `tvRight`. The popup test must still reach `m_Popup` on the tree and see it visible after the click. The order-options tests must still flip `cbAlways` and `cbHotNode` through the nested lookup and see the container visibility change after `Refresh`. If all of these pass unchanged, the shared helper covers everything the local one did.